Saving settings fails badly when the archive-days or retention-limit box is empty or not a number. The backup settings message is cut off partway, with earlier fields already sent, and the exception is not handled. What's wanted: reject bad input before anything is sent, show the user an error, and skip the follow-up save. The other side should never receive a half-written message.

Today WriteSettingsPayload writes the Backup_Settings command code and then the fields in order. Two of them are parsed inline, int.Parse(archiveDaysTextBox.Text) and long.Parse(retentionLimitTextBox.Text). If either throws, the command code, the name, size, history count and archive path are already on the writer, so the receiver gets a truncated message. The caller doesn't catch the exception, so it escapes the save handler, and isAdminUser and WriteSettings are never reached in an orderly way. The fix is to parse both numbers at the very top of WriteSettingsPayload, before the first write, keep them in locals, and write the locals in their existing positions. That way the wire format and field order stay the same. Wrapping only the parse calls in try/catch inside the writer sequence would not help, because the partial write would already have happened. Validating in the caller would duplicate the parse logic.

In the caller, I wrap the WriteSettingsPayload call in a try/catch. The catch shows "Error saving settings: " plus the exception message and returns, so isAdminUser is not set and WriteSettings is not sent after a failed payload. The catch is broad, so an I/O failure from the writer itself is also reported instead of escaping. For a test I'd check three things: empty, non-numeric and overflowing text in either box leaves the stream untouched and skips WriteSettings; valid input produces the same byte sequence as before.